GlobalVariables carries a pile of alias properties for the same state: several names for Instance, Players, CurrentSong and CurrentGameMode, plus misleading pairs such as isStandard and isVersus. These make call sites confusing and bug-prone. Drop them so every caller uses one canonical name per field.

In the online lobby menu, OnGameModeReceived and the game-state handler both write GlobalVariables.Instance.GameMode. That is only a get/set wrapper around CurrentGameMode. Other aliases do the same job: data, instance and GameState for Instance; joinedPlayers and PlayerFlag for Players; OnlineSettings for Settings. The worst pair is isStandard and isVersus, which quietly map to ReturnFromPractice and IsPracticeMode, so MainMenu's code reads as if it does something it doesn't. I could mark them obsolete, but that keeps the confusion around. Deleting them makes the compiler list every caller for me.

Every use has to move to the canonical field. That covers this menu, CHNetManager.ApplyGameState, OnlineMenu, GameplayPlayerSync and MainMenu, plus any further callers the compiler reports. MainMenu needs care: isStandard becomes ReturnFromPractice and isVersus becomes IsPracticeMode, so the values stay as they are today. Nothing should change in behaviour. The existing online test should keep passing once it asserts on CurrentGameMode being Versus after the host's game-mode message.